The invoice join class in the QUATEVIA.API.Joins namespace does not compile. Its join methods read and lazily fill cached key selectors, join selectors, filters and invoice projections for the extension, supplement and transfer record joins, but the class never declares the fields that hold them. The class needs to build so the invoice list can be produced again from the joined records.

The join methods in the other part of this class follow one pattern. For example, they use FormKeySelector1 ?? (FormKeySelector1 = ReadTargetSlot) to create a delegate on first use and reuse it afterwards, then pass it to Enumerable.Join, Where and Select before adding to invoices. This part of the class holds the invoices list but none of those fields, so every one of those names is unresolved. The fix is to declare them as private instance fields with the exact Func signatures the call sites expect. Those signatures cover the key selectors over ExtensionRecord, SupplementRecord and TransferRecord, the join selectors producing JoinedPair of ExtensionRecord with SupplementRecord or TransferRecord, the bool filters, and the ActRecord projections. I also need to import System for Func. The numeric suffixes (14 to 18, 12 and 13, 1 to 3) are unclear, but I keep them because the call sites already use those names. I group the fields by type, as the sibling join class does.

I make them instance fields, not static. Caching then happens once per instance, and the methods assign them through plain instance access. JoinedPair is declared elsewhere as a record, so its by-value equality applies. A test should confirm that the project builds, and that running the order/form join twice produces the same invoices with the cached filter reused.